The tween-linking component uses a vague counter named `_aux` to track how many tweens have finished. Its guard in `PlayAnimtion` also checks `_linkedRenderer` twice. This hides the intent, so the code should be made self-explanatory without changing behaviour, as part of a wider naming cleanup.

Right now `PlayAnimtion` returns early if `_linkedRenderer` or `_linkedTween` is null, but it tests `_linkedRenderer` twice. That duplicate is harmless, just noise. I'm not going to swap it for a check on some other field like `_thisTween`. That would change behaviour, and this pass is meant to leave behaviour alone. The counter `_aux` is reset to zero when an animation starts and incremented in `OnFinishTween`. Once it reaches 2, `FinishAnimation` runs, so it is really counting completed tweens.

I'll rename it `_finishedTweens` in the field, the reset and the callback, and drop the duplicate null check. The threshold of 2 and the reset point stay the same. The same cleanup renames other vague locals and fields elsewhere and fixes the `changUserInfo` constant name. A test should confirm that `FinishAnimation` runs only after both tween callbacks arrive, and that replaying resets the count.